Work-location values are written as bare literals 0 and 1 in several places. These include the reader that maps time entries, the save paths that clear the location for absences, and the lookup of an employee's default location. Whoever reads them has to remember which number means on-site and which means home office. These places should use the named location values so the meaning is visible and stays consistent with ArbeitsortHelper.

Right now the row mapper falls back to 0 when column 7 is missing or DBNull. The save logic forces 0 for anything that isn't a time entry. The default-location lookup returns 0 for invalid ids, returns 1 when the primary home-office flag is set, and starts its fallback at 0. Comments in those places explain "location 0" and "location 1". That shows the bare numbers aren't self-explanatory. ArbeitsortHelper already normalizes location values, so its named values VorOrt and Homeoffice are where the meaning belongs. I'll assume VorOrt is 0 and Homeoffice is 1; I need to confirm that in the helper before swapping, so the stored values don't shift.

I'm keeping the same conditions and branches: the FieldCount > 7 guard, the IstZeiteintrag checks and the mitarbeiterId <= 0 early return. Only the literal becomes the named value. This is not a behavior change, so the existing tests should still pass. A small test could check three things: a reader row with a null location maps to VorOrt, saving an absence stores VorOrt, and the primary-home-office flag yields Homeoffice. I'll also look for any other bare 0 or 1 location literals elsewhere in the project.